The UI code is being renamed for clarity. The host's reset flag should say plainly that it resets the story, and the hairline's colour argument should be called `color`. The app shell has to follow both names so it builds and behaves exactly as before.

Today the shell's refresh rebuilds the theme. When the language has changed, it refreshes the nav labels, and it always calls `_host.Reset(forget: languageChanged)`, so only a language switch wipes the story. The brand row draws a vertical `Hairline` with `tint:` set to `Tokens.LineBright` at alpha 0.6 and a length of 56. Both calls use named arguments, so once those parameters are renamed they stop compiling. `forget` hid what was being forgotten, and `tint` was probably out of step with `color` in other places.

I keep the named form and don't switch to positional arguments. A bare boolean passed to `Reset` would be unreadable, and naming keeps the hairline call self-describing. Only the names change. The value passed, the 0.6 alpha and the 56 length all stay as they are. Other callers of `Reset` and `Hairline` elsewhere in the project still need a look.

A test should pin down two cases:
- A language change resets the story.
- A theme-only refresh leaves it intact.